The staff details list is unreliable. Opening the screen a second time shows the first page twice. Typing in the search box can wipe out results that just arrived for the new filter. On a fast reply the first page sometimes never appears, so the list stays empty. I want each showing to start clean and list each staff member once. Late replies from an older search should be ignored without disturbing the current results, and the first page should always be caught. Filter changes should touch the bound list only from the UI thread.

Right now, in the show path, a BehaviorSubject seeded with GetStaffQuery() holds the current query. Its subscription, which calls _app.Party.GetStaffList with the shared _continuation, is attached before the PartySubscription result handler. A BehaviorSubject emits on subscribe, so the first request goes out before anything is listening. A quick reply can slip past unseen. The list is also never emptied at the start of a show, so a page shown again is appended on top of what is already there.

The result handler compares s.QueryId with _continuation.TokenID. On a mismatch it calls ClearStaff() and returns. The comment there says the list and the token are reset, which is what makes this harmful. A late reply from a query sent before the filter changed arrives after the new filter's query has gone out. It then empties the list and probably resets the token the current query depends on, so the real results are lost or rejected. A stale reply should simply be dropped. Separately, the SearchFilter reaction is throttled without a scheduler. The Select after it sets NewFilterLoad and empties the list, and that list is bound to the view. So the throttle should take RxRvApp.UIScheduler as well.

My plan is small and keeps the existing structure. I call ClearStaff() once before creating the subject. I remove the clear from the mismatch branch. I pass the UI scheduler to Throttle. I move the staffQuery subscription to the very end, after the result handler, so the seeded query is sent only once something is listening. I considered swapping in a plain Subject and pushing the first query by hand, but that is more churn for the same result. The parties list has the same ordering, stale-clear and throttle issues and gets the same treatment. It also needs its result subscription added to the disposables, which it currently is not.

Tests should check these cases. Showing twice yields a single copy of page one. A reply that arrives synchronously during subscription is still rendered. A reply with an old QueryId leaves both the list and the token unchanged. A filter burst produces one query, with the list cleared on the UI scheduler.